Several problems in the HTTP service's older calls. The account action poll cannot be stopped: setting CycledRequestCancelled only ends the retry after a 401, so polling for a "processed" status runs on, and every round adds another xClientIdentifier value to the shared client headers. When the obsolete request helper fails to connect, callers can receive a response that looks successful. AccountAuthorize silently returns null on errors. CompanyUpdateAsync accepts a null companyId and builds a URL with an empty id. Cancellation should end polling, failures should look like failures, errors should be logged, and a null id should be refused.

AccountActionsGet sets the bearer token, adds xClientIdentifier to DefaultRequestHeaders, and, whenever the response lacks "processed", waits 5000 ms and calls itself again. Headers.Add does not replace an existing value, so each round appends another copy of the device id to the shared client. The existing comment already points this out. The recursion ignores CycledRequestCancelled, which the doc comment says only stops the retry after a 401. As a result, a caller cannot end a poll on an action that never finishes.

For the header, I remove xClientIdentifier just before adding it. This keeps exactly one value, which is simpler than checking for an existing value first. For cancellation, I add the flag to the "processed" condition, so the next poll is never scheduled once the flag is set. A cancel that arrives during the five-second delay still lets one more request go out. That request then returns without recursing, which is acceptable. I also update the property's doc comment so it covers polling as well.

The obsolete helper near the keyword mapping creates a bare HttpResponseMessage when an HttpRequestException is caught. Its default status is 200, so a connection failure that matches none of the keywords reads as success. I construct it with ServiceUnavailable and leave the keyword checks as they are, so a message naming unauthorized, forbidden or notfound still maps to those statuses. I rewrite the summary to name the new default. Callers that reach this path probably include CardsLinksGet; that needs a look, but the point is that an unreachable host must not report IsSuccessStatusCode. AccountAuthorize keeps returning null on any exception, but I capture the exception and log it with _logger.Error so the cause is not lost.

In CompanyUpdateAsync the guard is companyCardObj == null || companyId <= 0. With a nullable int, null <= 0 is false, so a null id gets through. I add an explicit companyId == null check so it throws InvalidDataException like the other bad inputs, and I shorten the doc comment to match.

A test against a local server should start AccountActionsGet with a token that never yields "processed", set CycledRequestCancelled shortly after, and assert that the task completes within a bounded wait. It should then assert that the supplied HttpClient holds a single xClientIdentifier value equal to the udid. It should also point a service at a port where nothing listens, call CardsLinksGet, and assert that the result is not a success status. The test file needs System.Net.Http and the HTTPServices namespace imported.